On machines whose regional settings use a comma as the decimal separator, the settings form shows the auto-unroll tolerance with a comma. It should always show a period, so the value stays consistent across locales and reads back correctly when the settings are saved.

Right now the form fills tbAutoUnrollTol from Properties.Settings.Default.autoUnrollTolerance with a plain ToString(). That uses the current thread culture, so on a German or French locale a fractional tolerance comes out as something like "0,5". The tolerance is probably parsed elsewhere with the invariant culture. If so, the comma text either fails to parse or comes back as the wrong number when the user saves without touching the field. The fix is to format with CultureInfo.InvariantCulture, which needs System.Globalization imported if it isn't already.

I'm leaving the neighbouring fields alone, such as the digit count and the plate width, height and offset. They may be integers where culture makes no difference, but I should check their types and how they are parsed. I also still need to confirm that the save path for this textbox really parses it invariantly. A test should set a comma-decimal culture, load the form with a fractional tolerance, and check that the textbox holds period-formatted text that parses back to the same value.